Today the EWS client can only connect to a fixed service URL. Some users know just a mailbox address, so the client should be able to find its server by Autodiscover. It must accept a redirect only when it leads to HTTPS on the expected domain. Anything else should fail with a clear error.

At present `EWS` takes a URL, domain, user and password, and `Connect()` binds straight to that URL. The tests use a connected instance to check mailbox and public folder contacts. I plan a `Connect(redirectDomain, email)` overload that runs Autodiscover for the email address. Its redirect validation is probably stricter than accepting every redirect the service offers. It should only allow HTTPS locations within the domain the caller names. Any other result throws `InvalidOperationException` rather than quietly falling back to the configured URL. That way a bad redirect surfaces at connect time.

The example program also needs an optional sixth argument. When it is present, the program connects by Autodiscover and passes URL as the redirect domain. The test should show two things. First, an Autodiscover connect for an example.com mailbox yields the same contacts as a direct connect. Second, an address on example.net throws `InvalidOperationException`. The test file needs `using System` for the exception type.